The integration tests each carry their own copies of two helpers: one that navigates the overlay back to the main page, and one that finds the folder of the latest recorded run. The copies differ slightly. Tests should share one dependable version of each so that navigation and run lookup behave the same everywhere.

Today MatchTests has a private Home that clicks "←" up to 6 times while it is shown and then asserts "Match History" is visible. It never pumps between clicks, so if the panel has not redrawn yet, the loop can stop early or click a stale button. BackendTests and RunBranchTests each keep a private RunDir. It locks ModHost.Log, takes the last "Started recording run: " line, and joins the run name onto RunsDir. I'll move both into ModHost. RunDir keeps the same log parsing under the same lock. Home pumps after each click and allows up to 8 steps, which covers the deeper Ladder pages reached through Ladder > Private Match > Create Match.

Every caller must switch to ModHost.Home and ModHost.RunDir, and the private copies go away. The existing tests that use Home in finally blocks, and the repeated-run folder test, are what pin down that the shared versions behave correctly.